The cursor W00Q72, which reads hour-bank balances from cmubh, filters on two columns the table does not have, CMUBHAMe_INI and CMUsuNom_FIN. It also tests them for equality against the start-period and end-user parameters. The query therefore fails or returns the wrong rows. What we want is for the screen to list, for the given company, every user from the start name through the end name, and every period from the start through the end, in a sensible order. Until then the report cannot show a range of users and periods.

Today W00Q72 selects from cmubh where CMEmpCod equals @AV7Ec, CMUsuNom is at least @AV19CMUsuNom_INI, and CMUBHAMe is at most @AV22CMUBHAMe_FIN. It then adds two odd terms: CMUBHAMe_INI = @AV21CMUBHAMe_INI and CMUsuNom_FIN = @AV20CMUsuNom_FIN. Those names look like the parameter names, not real columns, so the lower bound of the period range and the upper bound of the user range turned into equality tests on nonexistent columns. The same unclear column names also sit in the ORDER BY. The same pattern shows up in the cffun cursors (FunFim) and in the cmusa cursor (DtaFin), which are being fixed the same way.

The fix is to turn each pair into a real range on the real column. The period check becomes CMUBHAMe >= @AV21CMUBHAMe_INI, and the user check becomes CMUsuNom <= @AV20CMUsuNom_FIN. The ORDER BY becomes CMEmpCod, CMUsuNom, CMUBHAMe. I keep the parameter list and its order as they are, so the binding code needs no change. I group the conditions in parentheses only for readability. I would not add new columns to match the query; the table design is right and the SQL is wrong.

Edge cases: both bounds are inclusive, and a start value equal to the end value should return exactly one user or period. Any remaining references to columns that do not exist in other generated cursors probably need the same review. A test should seed several users and periods, including rows just outside each bound. It should then check that only rows inside both ranges come back, ordered by user and then period.